Renaming an existing collection to a title that contains a character not allowed in file names, such as "Rain/Snow", does not get the sanitizing that new collections get. The renamed collection should be kept under a file-name-safe title ("Rain_Snow") with its contents intact. Otherwise the saved collection cannot be found under its name.

Today, in the EndEdit path of the collection root, the invalid-file-name-character cleanup only runs inside the IsNewCreated branch. That branch replaces each character from Path.GetInvalidFileNameChars() with '_' and adds the default "Folder 01". A rename of an existing root skips the cleanup entirely. Since Title becomes the .col file name, a slash in the title probably produces a broken or unexpected path.

I want the replacement to happen on every EndEdit, not only for new roots. The default folder must still be added only when IsNewCreated, so a rename does not gain an extra folder. The same logic exists in two root classes, and both need the cleanup moved out of the branch. I'll add a test that creates a collection, renames it to "Rain/Snow", and checks that the stored "Rain_Snow" collection still has its single "Folder 01". That also proves the rename does not add a duplicate default folder. The test removes the collection afterwards so other tests are not affected.